The guardian companion misbehaves. When its movement is cancelled, a movement coroutine keeps running. When a skill ends, its start sequence can still be in progress. If the owner or the owner's object goes away, the follow logic throws. It should stop cleanly and not crash.

When movement is cancelled, the code checks `_runMove` and stops only the "RunMoveTarget" coroutine before clearing the field. Movement can probably also be driven by a "RunMove" coroutine, and that one keeps ticking after `_runMove` is nulled. Because the field is gone, nothing will stop it later. In the same way, `OnRecvSkillEnd` starts "RunSkillEnd" without stopping "RunSkillStart". A skill that ends before its start sequence finishes can leave both running and fighting over state. I will stop "RunMove" in the same place "RunMoveTarget" is stopped, and stop "RunSkillStart" just before "RunSkillEnd" is started. That matches how the class already starts and stops them by name, and calling StopCoroutine on one that is not running does nothing.

The follow check reads `owner.objectData.gameObject.transform.position` directly. If the owner dies or despawns, this throws every frame. I am adding an early return when `owner`, its `objectData`, or that object's `gameObject` is null. The check goes after the `isRunningSkill` check and before the distance comparison against `_distanceMax`. A test should cancel a move mid-path and confirm the guardian stops. It should also end a skill during its start sequence and confirm only the end runs, and destroy the owner and confirm no exception.